The ASAM ODS test code is harder to read than it needs to be. The Excel application instance goes by a single-letter name `x`, and the factory lookup goes through a throwaway `object` variable before being cast. The result of `Workbooks.Add` is also cast to `_Workbook` for no clear reason. Tidy this code so it reads clearly, without changing behaviour.

Right now the code resolves the "TestModel/DB" / "ASAM-ODS" name through `namingContext.resolve(names)` and stores the result in an `object` named `objFactory`. A separate statement then casts it to `AoFactory`. I can fold this into one line that casts the resolved object straight to `AoFactory`. The cast and the lookup stay the same, so any failure from them still behaves as it does now. The existing comment already says these errors sit outside the `AoException` handling, and that does not change. I also merge the two German comments into one.

In the Excel part, the instance called `x` becomes `excelApp`. Every use has to follow: both `Visible = true` assignments, `UserControl = true`, and the `Workbooks.Add` call. I drop the explicit `(Excel._Workbook)` cast on the result of `Add`. This assumes the interop's `Add` return type already converts to `_Workbook` implicitly, which the build will confirm. If it doesn't compile, I put the cast back. Nothing here changes behaviour, so there is no new test to write. The check is that the code builds and that Excel still opens visible and stays under the user's control.